The crawl tests check that links and depths come out right, but nothing checks that the page data a crawl stores can be read back by the places that use it. That data includes resources, response headers, canonical flags, readability figures, the AMP flag, hreflang alternates and meta-description counts. If storage and a tab, view or chart fall out of step, users see empty or wrong panels and no test fails. I want one end-to-end test that crawls a small site and reads each value from where its real reader reads it.

The crawl tests build a TestSite, run TestApp.Crawl against it and then look at what the spider holds. The nearby test only asserts on link URLs and CrawlDepth from the parser. Nothing covers the per-page data that the UI reads later. That data is the resource list, the stored headers, canonical state, words-per-sentence, IsAmp, hreflang rows and the meta-description bar chart. These values are written in one place and read in several others, like spider.PageResources versus spider.Db.PageResources, or PageInfos versus the Hreflang view. A value can be correct in one store and missing in another, and the current tests would not notice.

I'll add one test with a two-page site, and each page is built so that every value has a known answer. The home page gets a canonical pointing at itself, one hreflang="fr" alternate, a description that contains a comma, a stylesheet, a script and a Last-Modified header. The comma is there in case any reader splits on commas. /a.html has no description, so the missing count should be 1 and the multiple count 0. I'll serve the CSS and JS with proper content types so they are fetched as resources.

Reading through each consumer's own path matters more than reading one store. The in-memory PageResources for the home page should list the CSS and then the JS URL, in document order. The PageInfo should show one CSS and one JS entry, and the Db should hold two resource rows. Headers come from Db.LinkHeaders keyed by the link id. I'll trim the header value, because the stored Setting may keep whitespace. For canonicals I'll check Canonical is true and MultipleCanonicals is false, and that CanonicalLink contains the site URL. I'll only assert AverageWordsPerSentence > 0; an exact figure would tie the test to how sentences get counted. Every page should have IsAmp false.

For the views I'll render with bUnit through TestApp.NewContext, which means adding using Bunit. The components probably need Globals.TimerStateChange to exist, so I'll set it when it is null, using REFRESH_WAIT. In the Hreflang view I'll find the row whose second cell is the home URL and check that it mentions the fr/ alternate. The BottomRightPanel chart is drawn through JS interop, so I'll render it with Type "metadescription" and SelectBottomRightPanel "Overview". Then I'll take the last createBarChart invocation and parse its second argument as a JSON array, and read the Count for "Missing" and "Multiple". That only works if the interop is loose enough to record invocations, which is worth checking in NewContext.

This test should pin down agreement between stores, not exact formatting. So it asserts order only where document order defines it, and uses Contains where URL normalisation might add a trailing slash.